A measurement test writes a corrupt file by building the name with a hardcoded ".dat" suffix. If the library's data-file extension ever changes, the test would corrupt the wrong file and stop exercising the load failure path. The test should follow the library's own extension.

The test writes "corrupt" to a file named from loaded.ID plus the literal ".dat" in strFolder. It then asserts that LoadMeasurementData returns false. That only proves something if the file it overwrote is the one LoadMeasurementData actually reads. The hardcoded suffix duplicates knowledge the library already owns. If the two drift apart, the assertion could still pass for the wrong reason, such as a missing file, and the corruption case would go quietly untested.

The library already exposes the extension through NZCTxtStrings.DataFileExtension in Melbelor.ZAF.Text. I'll build the path from that and add the using directive, rather than keep a local constant in the test. I'm assuming the constant includes the leading dot, because it is appended straight after the ID. I should confirm that, and check that the load code probably uses the same constant. Nothing else in the test needs to change, and the assertion stays the same.